The test methods in PbiListingTests use snake_case names such as Report_listing_of_a_workspace_becomes_report_items_linked_under_the_workspace. That clashes with the PascalCase naming the rest of the C# code uses, and style analyzers or reviewers flag it. Please rename these tests to PascalCase. Each name should keep the same wording and meaning, and the tests should behave exactly as before. The goal is a consistent naming convention across the test project.

Right now the [Fact] methods in PbiListingTests are named with underscores between words: one covers the workspace report listing, one covers app tiles linked under their dashboard, and one covers datasets that leave out the usage metrics model. Their bodies call PbiResponses.GetAreaUrl, GetDashboards and GetTiles and assert on the result. The only problem is the method names. They break the PascalCase convention for methods, which probably triggers a naming rule (CA1707 or similar) in the build or the editor. I could suppress that rule for the test project, but renaming fits the rest of the codebase better and leaves no exceptions to carry around.

The plan is to drop the underscores and capitalize each word, keeping every word in order. For example, Report_listing_of_a_workspace_... becomes ReportListingOfAWorkspaceBecomesReportItemsLinkedUnderTheWorkspace. The single-letter "a" becomes "A", which reads a little oddly but keeps the meaning. The method bodies stay untouched, so no test needs new assertions. The existing facts still pin down the same behaviour. xUnit finds tests by attribute, not by name, so discovery is unaffected. I should still check whether any CI filter, trait or documentation refers to these test names by string. Other test files probably get the same treatment, so I'll apply one consistent conversion across them.